When an ad callback arrives before any network has shown that kind of ad, the SDK quietly drops it. No network hears it, and the result is lost. Such early callbacks should go to every registered network. Also, ShowRewardAd chooses the interstitial slightly more often than InsertRate says: about 56% instead of half at 0.5. The split should match the configured rate.

In the multi-network branch of the callback dispatch, the network is picked through a stored index: the last network shown for that ad kind, or curAwakeIndex for "Awake" results. The index stays at -1 until something of that kind has been shown. Using it then makes adsList throw, and the general catch (Exception) swallows the error, so the callback simply vanishes. I want that case to broadcast to every network instead. The smallest change is to catch ArgumentOutOfRangeException ahead of the general catch and call OnADCallBack on each item with adsList.ForEach. I am keeping the bare catch for any other failure. I also need to rewrite the comment that describes the -1 behaviour. The single-network path already sends to adsList[0] and stays as it is.

For the random split, UnityEngine.Random.Range(1, 10) with ints excludes the upper bound, so it yields 1 to 9. The condition randomNum <= 5 then holds for 5 of 9 values. Changing the call to Range(1, 11) gives 1 to 10, so 0.5 really means half. The test helper that picks a seed by calling Range(1, 10) must use the same bounds, or it will pick the wrong seeds. Tests should check that an unshown-kind callback reaches both GdtAds and XiaomiAds.